The signed-multiply sequences in this file keep the 64-bit result in locals with meaningless names such as `@as`, `by`, `cd`, `@do`, `@if`, `@in`, `@is`, `or`, `and` and `@sub`. Several of these are C# keywords that need the `@` escape, and others are contextual keywords. The names say nothing about the value, and they make the code hard to read and search. Every temporary that holds a multiply result should have a plain, descriptive name, consistent with the other files that use the same pattern. Behaviour must not change.

Each multiply step in this file follows one pattern. It casts two registers to `int`, widens them to `long`, multiplies, and stores the result in a local. `c.LO` then gets the low 32 bits through `(uint)`, and `c.HI` gets `(uint)(x >> 32)`. The arithmetic is right. The problem is the local's name. It is a different short word at every site: `@as`, `by`, `cd`, `@do`, `@if`, `@in`, `@is`, `or`, `and`, `@sub`. Why these words were picked is unclear, and none of them describes the value. `as`, `do`, `if`, `in` and `is` are reserved keywords, so they only compile with the `@` prefix. `by`, `or` and `and` are contextual keywords, which confuses anyone reading a query or pattern expression nearby.

I want every one of them to say what it holds: the product. The other files with the same sequence are moving to `product` as well, so the naming will match across the codebase. Here the temporaries sit one after another in the same function body. I will number them: `product`, then `product2` through `product10`. Some of the other files reuse a bare `product` in separate blocks. I could check each block here to see whether that is legal, but numbering avoids any clash with an enclosing or overlapping scope. It also keeps each occurrence easy to find on its own.

I considered folding the temporary away by writing the multiply straight into the `LO` and `HI` assignments. That would compute the product twice per site, or need a helper. Either choice changes the shape of code that mirrors the multiply/LO/HI sequence step for step. I also considered a shared helper that sets `LO` and `HI` together. That is a bigger refactor across many files, and the `HI` expression is not uniform: some files shift the signed value, and others cast to `ulong` first. A rename keeps the risk at zero.

The edge cases are about keeping semantics exact. The operands must stay as they are at each site. Most multiply `c.T1` or `c.A0` by `c.V0`, and each site keeps its own pair. In this file the `HI` expression must stay the arithmetic shift on the signed `long`. After the `(uint)` truncation that gives the same bits as the `ulong` variant, but I will not normalise it in passing. The `LO` value feeds `c.V0` right after, and the `if (c.T0 != 0)` branches that follow must be untouched. Every reference to each temporary has to be renamed together: the declaration, the `LO` use and the `HI` use. A missed one either fails to compile or, worse, binds to a different numbered local if a scope allows it. So I will check that each block's three references share one number.

Beyond this file, the same rename applies to the other files with this pattern. A search for `long @`, and for the bare keyword-like names next to `c.LO = (uint)`, should find any leftovers. Where a function has only one such temporary, plain `product` is enough.

A test should show that behaviour is unchanged. For each affected routine, it should run inputs that give a positive product, a negative product, and a product that overflows 32 bits. It should check that `LO` holds the low word and that `HI` holds the sign-extended high word, for example all ones for a small negative result. The same inputs should leave memory and the registers set afterward exactly as they were before.